In the player test class, the helpers that launch the program return the new form even though every test already reads it from the shared `form` field. Callers can discard the value or hold a stale copy, so the helpers should only start or restart the player, making the field the single way tests reach it.

Today `Start` writes "MP3 Player.ini" (folder or `musik`, an empty line, then `uncx`) and calls `Restart`. `Restart` disposes the old form's `Timer1` if there is one, creates a new `Form1`, assigns it to the `form` field, shows it and also returns it. The return value duplicates what the field already holds. A test that keeps the returned reference next to the field ends up with two names for the window, and after a second `Restart` one of them may point at an old form. I am turning both into Subs with the same parameters and the same body, minus the returns, so the field is the only access path.

The probable cost is that any test that used the return value, such as `Dim f = Start(...)` or a call chained off `Restart()`, stops compiling. I still need to go through those callers and switch them to `form`. A plain call with the result discarded compiles unchanged. Startup behaviour stays the same, so the existing tests cover this once they build and pass.